When a frame takes around 100 ms, the hamster boss dropping out of its tube falls straight through the ground and is lost. Long frames should never carry it past the floor. The existing protection against the hero falling through at level start must keep working.

In the game constructor, `MaxElapsedTime` is currently capped at 100 ms. That cap exists because the slow frames after a level load used to carry the falling hero through the floor. A 100 ms step is still too long for the hamster boss. It lands from its tube at about 2.6 units per ms, so one step moves it roughly 260, and its ground probe only covers 105..140. It skips past the floor in a single step. At 40 ms the step is about 104, which stays inside what the probe can catch.

The simplest fix is to tighten the cap rather than add substepping or a swept collision check for the boss. The cap already protects every entity at once, and the only cost is that the game slows down under heavy lag instead of jumping ahead. The hero's case is covered too, since the new cap is smaller than the old one. I'll extend the comment to explain why the value is 40 ms. A test should run a 100 ms frame during the boss's landing and check that the boss ends up on the ground.